The test scene's geometry has changed: the viking is rescaled, the bottom platforms sit at a new height, and the gaps are wider. Since then, the seed the run tests use probably no longer gives levels where no random special item derails the long runs. The run tests need to be reliable again. Also, when the "caught by the women" check times out, it fails with nothing useful to go on.

RunTests pins a Seed constant, currently 3. Its comment says it picks levels on which no beer barrel, hammer or other special item derails the long runs. That choice depended on the old scene. With the new viking scale, BottomY and gap spacing, the generated levels differ, so seed 3 is probably no longer clean. Play.Menu now seeds Random with 1 so that levels repeat. The simplest consistent choice is to make Seed 1 as well, which keeps the tests and the menu start on the same levels. I could strip special items from the scene instead, but then the runs would stop exercising the real level generation. Where Seed is consumed still needs a quick look.

The last test waits up to 10 for CurrentState to become CaughtByWomen. When it times out, the only report is a bare false. I'll attach a message with the player's CurrentState, jumpState and position, plus the women's position. A failure then shows whether the viking is stuck on a platform, still mid-jump, or simply out of the women's reach. The test should still end by checking that the player is on bottomPlatformsLayer.